The encrypted save in JsonSaver writes class.dat into the game's data folder. On built players, that folder is often read-only or gets replaced on update. Saves should go to a writable per-user location that lasts. If the write fails, the load step should not run.

JsonSaver currently builds the save path from Application.dataPath plus "/class.dat". It writes through a CryptoStream opened with FileMode.Create, then reopens the same path with FileMode.Open to decrypt it into a playerData. dataPath points at the install or asset folder, which is probably not writable on many platforms and is tied to the build itself. Application.persistentDataPath is Unity's per-user writable location. So both the write and the read switch to it, and they must use the same path or the read will miss the file.

The catch around the write only logs the exception and then falls through. The code then opens the file with FileMode.Open, which would throw if nothing was written or would read a partial file. Returning from the catch ends the method after the logged failure. A test should check that the save lands under persistentDataPath and decrypts back with the same key. It should also check that a failed write logs and returns without trying to open the file.